The map page receives broken JavaScript from the maps controller. Auto-zoom and auto-center toggles send "True" or "False", which are not JavaScript literals, so they only work if the page defines those names. Under a comma-decimal culture such as German, car position and path coordinates come out as "25,0335", which splits one number into two arguments and shifts everything after it. The scripts should carry real JavaScript booleans and dot-decimal numbers no matter what culture the user's machine runs. The G-sensor page needs the same fix.

Right now SetAutoZoom and SetAutoCenter pass the bool straight into string.Format, so .NET's "True"/"False" reaches the page. The existing comment admits the page has to define those names for this to work. SetCarPosition and ShowPath format doubles with the current culture. Under de-DE, 39.98 becomes "39,98", and setCarPosition gets an extra argument with every later one shifted. The RID and CARID strings are quoted, so they are unaffected.

For the bools, I write "true" or "false" explicitly. I could add the missing names to the page, but that keeps an odd contract that every page has to honour. Lowercasing Boolean.ToString would also work, but a literal is clearer. For the numbers, I pass CultureInfo.InvariantCulture to string.Format in both calls. That covers every placeholder at once, so I don't have to convert each value myself. Then I replace the old comments with one short note on why invariant culture matters. The G-sensor controller has the same problem in SetGValueData and its multi-sample variant. It also calls double.Parse on record strings with the current culture, and "980.5" would misparse under German. So both parsing and formatting there get InvariantCulture. The multi-sample format splits on commas and keeps only the first sample, and that behaviour stays.

A test should switch the thread culture to de-DE, capture the scripts sent to the browser, and assert exact strings: setAutoZoom(true), setAutoCenter(false), setCarPosition with dot decimals, and showPath. It should also check G-sensor values such as 0.9805 and a negative -0.25. The test must restore the culture and console afterwards.